In the ICO verification branch, a local variable named oVyberZeSzrLogic holds a GVyberZRosLogic, which is the ROS lookup. The name suggests SZR and misleads readers, so it should be renamed to match the ROS logic it holds. Behaviour stays exactly the same.

When detEsu.Ico is present and non-empty, the branch creates a GVyberZRosLogic. It calls Hledat with the reason, role, ICO, IxsPrev and name. It then passes the object's OdpovedInfo into Aktualizuj1EsuDleIco and sets probehlPokusOOvereni. The variable is called oVyberZeSzrLogic, which probably came from a copied SZR-based lookup. That is confusing here, because this code talks to ROS and SZR is a different registry. I will rename it to oVyberZeRosLogic so it agrees with its type. This fits the naming cleanup going on nearby, such as errorStatus becoming stavOdpovedi and ico_ becoming icoCislo.

The variable is local and used in three places: the constructor assignment, the Hledat call and the OdpovedInfo read. All three must be renamed together so the code still compiles. Nothing outside the method sees the name, and neither the arguments nor the control flow change. No new test is needed beyond confirming the build and that the ICO update still runs the same way.